Several small helpers and lambda parameters use one-letter names that tell the reader nothing. Examples are the local function `V` in ModeFields, whose second argument is called `value`, and the `b` parameters in the slide and anchor button builders. The names should say what each thing is, so the code reads plainly. Behaviour must stay exactly the same.

In ModeFields, the method that builds a ThemeColors from `old` uses a local function `V(key, value)`. It looks up the colour field with that key. If the field is missing or invalid, it returns `value`. Otherwise it returns the field's hex upper-cased. The names `V` and `value` hide this. A reader has to open the body to learn that the second argument is a fallback. I'll rename the function `HexOr` and the parameter `fallback`, so each call like `HexOr("text", old.Text)` reads as "hex or the old value". I'll update all six call sites. I'll also keep the comments about invalid fields and opacity clamping, since they still hold.

Only names change, so there is no new logic or edge case. The lookup, the validity check, the upper-casing, the opacity clamp and the image-path copy all stay as they are. In the view builders, `b` becomes `slide` and `anchor` in the same way. A test should still confirm two things: an invalid field keeps the old value, and a valid field yields upper-cased hex. Existing coverage of this should pass unchanged.